The promo code check in Proomo_code has small redundancies: the Test handler copies the input text into a local before passing it on, and the comparison converts each stored code to a string again. Tidy both without changing which codes are accepted.

Test reads InputTextPromo.text into a local named Input and passes it straight to Proverka_texTPromo. That local adds nothing, and the name probably reads as Unity's Input class, so I pass the text directly. In the check loop, a match needs non-empty input, equality with mass_TextPromo[i].ToString(), and _PromoProverka[i] == 0 on the Case_all component of this GameObject. mass_TextPromo is probably a string array, so ToString() is redundant and I compare the elements directly. I still need to confirm its declared type. If it were an object array, equality would change meaning and this would be wrong.

With strings, behaviour stays the same for normal entries. The empty-input guard still comes first. One difference: a null entry in mass_TextPromo would throw on ToString() today, but now it simply fails to match. A test should check that a valid unused code is accepted once, that a used or empty code is rejected, and that wrong input still fails.